The box gate editor no longer compiles after the shared model enums were renamed. The unit system value for inches is now `UnitSystem.Imperial`, and the ultrasound `Technology` reference has become ambiguous. The editor needs to build again without changing how it behaves.

Today `GetUnitParameters` compares the unit system against `UnitSystem.Inch` and returns the standard inch parameters when it matches. Otherwise it falls back to millimetres. The gate-rebinding path returns early unless the selected group's `GroupTechnology` is `Technology.FullMatrixCaptureUltrasound`. The model enums have been renamed, so both references break. The inch member is now `Imperial`, which other editors also use, such as the mechanical one. The bare `Technology` name probably clashes with another type now in scope, which is why the phased-array firing-law code qualifies it as `Model.UltrasoundTechnology.Technology`.

I'll follow those same conventions rather than add a using alias in this file. That keeps the change local and the intent obvious. The behaviour must stay the same: Imperial gives inch parameters, and everything else gives millimetres. Only full-matrix-capture groups should rebind the gate. A test should check inch versus millimetre parameter selection and confirm that non-FMC groups are ignored.